When the web view sends a message to Lua, the path and argument values go into the message text exactly as they arrive. A quote, backslash or newline in any value breaks the object's shape, so the Lua side can misparse or drop the message. Any string value, including path and keys, should arrive intact as valid JSON.

Right now the handler builds a flat object with StringBuilder.AppendFormat. It drops message.path and each key/value from message.args straight between double quotes, and the comment itself admits there is no escaping. A value containing a double quote ends the string early. A backslash starts an escape the parser will read wrongly. A raw control character such as a newline is not allowed inside a JSON string at all. Query-style arguments from a page can easily carry these, and then OnWebMessage on the Lua side probably gets text it cannot decode.

I'll add a small escape helper and pass the path, every key and every value through it. For quote, backslash and anything below space, I'll emit the uniform \uXXXX form rather than short escapes like \n or \". That gives one rule to check, and any conforming JSON parser accepts it. Everything else passes through unchanged, so ordinary non-ASCII text stays readable. An empty string is still a valid value. A null key or value would throw in the loop, so it is worth checking that message.args never holds nulls. The comment should now describe the output as a real JSON object. A test should send values containing a quote, a backslash, a newline and a tab. It should check that the resulting msg parses, and that the decoded strings equal the inputs.